The command that inspects a game object by path reports only whether it is active, its text and its position. Debugging and tests also need its material, any non-default scale, camera orthographic size and field of view, and which clip each audio source last played.

The inspect command finds the object with EngineHost.FindAny. It prints "not found" if the object is missing. Otherwise it writes one line with "active" or "inactive", the quoted text of a Text component if there is one, and "at" followed by transform.position. That is not enough to check visual or audio state from the console. I want to add optional fields to the same line, each appended only when it applies, so output for simple objects stays the same. The material comes from the Renderer's sharedMaterial, and only when both the renderer and the material exist; sharedMaterial avoids creating a material instance. The scale appears only when localScale is not Vector3.one. For a Camera I print both orthographicSize and fieldOfView, because the command cannot know which one the caller cares about.

An object can have several AudioSources, so I go through GetComponents<AudioSource>() and add one ", played" entry for each. A source whose lastPlayed is null reports "nothing". This relies on a lastPlayed field on AudioSource, which probably comes from the engine host and still needs a look. Joining the entries with string.Concat and Select needs System.Linq. A test should check that an object with default scale and no extra components prints exactly as it does today, and that each new field appears when its component is present.